When a call from the payment method edit control to its service fails outright, for example through a network fault or a timeout, the completion handlers read the result anyway. The failure then surfaces as an unhandled exception instead of the normal "Error getting row", "Update failed..." or "Insert failed..." feedback. Failed calls should be reported the same way as server-side errors.

Right now the get, update and insert completion handlers for payment methods clear the busy indicator and then go straight to e.Result: IErrorCode for get and update, ICalriRixPaymentMethodIdentity for insert. When the call itself fails, e.Error is set and reading e.Result probably throws. The exception then escapes the handler and ends up at the application's unhandled-exception path rather than in the form's own error messages. The fix is to check e.Error first in each handler. Short-circuiting with || before IErrorCode keeps the get and update paths unchanged when the call succeeds. The insert handler signals failure through an identity of 0, so I treat an errored call as id 0 and let the existing "Insert failed..." branch handle it. A separate message for call failures is not needed here.

A failed get must still leave the previously loaded row bound. Update must not notify listeners on error, and busy must still clear before the checks. The same pattern needs applying to the users and orders edit controls and the orders list view. The orders delete handler probably also needs its own error check. Tests should simulate e.Error being set for each operation and assert the right message, no exception, and no RowUpdated notification.